The `pdf` job of the example runner cannot run unattended on a PDF that holds two or more 内訳書 books, because the book-choice dialog opens and waits for someone to click.

I want the job to take the choice from an XML file beside the first PDF. For `a.pdf` that file is `a.xml`, with Root/MultiBook holding AutoStart, Checked and Unchecked entries. Scripted runs and sample checks should then finish without anyone at the screen.

The job should also create, open and read its work database the same way the other example jobs now do, instead of keeping its own copy of that logic.

Today the pdf job handles the work database itself through AccessEngine.Jet. If the .mdb is missing, it calls CreateDatabase, opens a connection, reads sql/Work.sql, splits the text on ';' and runs each non-blank piece. After conversion it opens the file again, loads PdfStreamHead ordered by ReportId, ReportNo and LineNo into a DataTable, and prints the PrintCols columns.

The xls job and the new test helpers already do this through ClassHandleDatabase. There, CreateDatabase takes the schema path, OpenDatabase opens the file, DataTable runs a query, and CloseDatabase closes it. I'll move the pdf job onto the same calls so the schema handling lives in one place. I keep the same ORDER BY so the printed rows come out in the same order.

I'll close the database before ConvertPdf. The converter is given the .mdb path and probably opens the file itself. I'll also call CloseDatabase when the file already existed and nothing was opened, so I still need to check that closing an unopened ClassHandleDatabase does nothing harmful.

The main need is the dialog. ClassPdf shows a book-choice dialog when a PDF carries more than one 内訳書 book. There is already a debug auto-select path that reads the choice from the XML beside the first PDF. The runner only has to switch it on with DebugMultiBookAutoSelect before ConvertPdf.

I'd rather turn that on in the runner than add a new command-line switch. When no XML exists, the behaviour is probably unchanged and the dialog still appears. A single-book PDF shouldn't show the dialog at all. I'll note the XML convention in a comment so whoever runs the job knows where the file goes.

A test should build the two-book sample PDF, where both books have a 第1号明細書, and put an XML beside it that ticks the first book and unticks the second. Running the pdf job on that should finish without a dialog and return 0 when conversion succeeds. The printed PdfStreamHead rows should show only the lines of the checked book.